Two things misbehave and the test scene hides them. The home screen's ring emitter clones its ring prefab, but nothing ever initialises those clones, so in the real game they are probably missing the sprite and pool setup they need. The test scene masks this because it prepares every ring prefab as if the inspector had already done so. Separately, the generator records a pattern's length as an absolute height, which is wrong whenever the spawner is not at zero, and this skews when the next pattern arrives. The scene should match the game, emitter rings should work, and pattern length should be measured from the spawner.

Right now the scene builder's `Ring` helper takes a `GManager` and a `CoinGenerator`, calls `ring.Init(gm, cg, 0)` on the prefab and then sets it active again. Every ring (the wall destroy ring, the coin and supercoin rings, the distortion ring, the emitter ring) therefore starts life already set up. Clones inherit that state, so any code path that forgets to initialise a ring still looks fine under test. That is the wrong default for a scene meant to mirror what the game actually does.

The path that forgets is `RingPulseEmitter`. It makes each ring with `Instantiate(ringPrefab, ...)`, not from a pool, and then only sets `lifeTime`, `finalSize` and `fixedPosition`. If the prefab was never initialised, the clone has no sprite or `PoolObject` of its own. I want to fix this in the emitter rather than keep preparing prefabs in the scene. So the emitter calls `Init` on each new ring, finds the manager through `GameObject.Find("GameManager")`, and passes `null` for the coin generator because it has none to give. Since `Init` leaves the object inactive, the emitter must call `SetActive(true)` straight afterwards. I still need to check that `Init` tolerates a null `CoinGenerator`, and that the scene really names its manager object "GameManager". Otherwise the lookup throws on the first emitted ring.

With that done, `Ring` loses its `gm` and `cg` parameters and stops initialising anything. Its summary should say that the pool or the emitter initialises the rings. The pooled rings (wall destroy, coin, supercoin) are presumably initialised by the pool when it makes instances. That is the premise of this change, and I should confirm it holds for each of the three.

The distortion ring is the exception. It is parented under the distortion prefab, with `destroyOnwer` set, and nothing initialises it when a distortion is spawned. Its clones come along with the parent. For that one ring, preparing the prefab itself is the honest model of what the inspector would hold. So I keep the `Init(gm, cg, 0)` and `SetActive(true)` calls there, inline at the call site, with a comment explaining why this ring alone is made ready ahead of time.

The second problem is in `CoinGenerator`. After laying out a pattern it stores `current_generated_len = tmpPos.y`, and `tmpPos` is in world space, starting from the spawner. When the spawner stands above zero, the recorded length includes the spawner's own height. `Calculate_TimeForNext` then waits too long before the next pattern. Subtracting `transform.position.y` gives the length the name promises. I should also look at other readers of `current_generated_len` in case any of them compensated for the old absolute value.

For tests, the run test should assert that the distance from the lowest coin to the highest wall equals `current_generated_len`, to three decimal places, however far from the origin the spawner sits. That pins the relative measurement. The scene changes mean the existing tests now exercise the real initialisation path. If the emitter's new init failed, home-screen rings would break, so a check that emitted rings exist and are active would be worth having. The distortion ring should still destroy its owner, as before.